The view model's controller setup stores its cast controller in a one-letter local, `c`. Nearby code does the same with `sb`, `cont`, `t` and `q`, so readers have to work out what each variable holds. I want this method, along with the matching spots in the controllers and inventory views, to use names that say what the value is. Behavior must not change at all.

In ConqStartUIRootViewModel, the method casts the incoming controller to ConqStartUIRootControllerBase with `as` and keeps the result in `c`. It then builds five commands from it: ToMain, LoadSavedData, LoadDefaultData, ToOpening and ToTutorial. Each one pairs `this` as sender with a handler on `c`. The existing comment already notes that the cast returns null for any other controller type and that the next line would then throw. A bare `c` hides that the value is the result of that cast. I'll rename it to `castedController` so the relationship to the comment is obvious.

I'm keeping this to a rename. Switching to a hard cast or adding a null check would change what failure looks like, and that's out of scope. The same cleanup goes into the other files. The main controller's reflection code gets `settingsField` and `settings` in place of `sb` and `cont`. The shop and sell inventory views get `slot` and `slotRect` in place of `t` and `q`. Every use of each renamed local has to be updated in the same edit, or the code won't compile. There's no new behavior to test. A compile plus a quick check that the start screen commands still reach their controller handlers is enough.